A production floor return is material coming back from the floor into the warehouse, but the stock direction for that document type is not decided explicitly. Its word-based fallback can treat it as an issue. Stock posting and balances for these returns must count as receipts into the warehouse.

GetReceiptIssueMode special-cases only BomProduction, which it returns as Issue. Every other type falls through to the word heuristic. That heuristic splits the type into words, takes "return" or "returns" as a reversal, and then branches on ABConvertBusiness.GetSalesOrPurchase. For ProductionFloorReturn the outcome depends on how that classification and word split land. "Production" sits in the receipt word set, and "return" flips direction, so it can probably come out as Issue, which is backwards for material coming back into stock.

Rather than tune the word lists, which would also move other types whose names share those words, I'll add an explicit check right after the BomProduction one that returns Receipt. I'll extend the summary comment to say so. Any caller that posts stock or signs quantities through this mode should pick it up, though the posting paths still need a look. A test should save a floor return and check that the warehouse balance rises by the returned quantity.